Some setting descriptions in the config promise more than the mod does. "Ulfarr size" says his reach scales with him, but at sizes below 1 his reach does not shrink. "Weapon stances" and "One hand grip damage" suggest any two-handed weapon can be held in one hand, when that grip also needs "Two handed weapons in one hand" turned on. Server admins read these descriptions to decide what to enable, so they end up confused when a setting seems to do nothing. The descriptions should say what actually happens, and name every setting they depend on.

Today the "Ulfarr size" description says it scales Ulfarr "and his reach with him", with 1 as a Fenring's height. The range runs from 0.5 to 3. As I understand the boss's behaviour, reach follows size only upward: below 1 it stays at the value it has at 1. I still need to confirm that against the Ulfarr attack code before I word it firmly. The Hraevengr size description is being corrected the same way, so the two bosses should read alike. I will say that his reach grows with him once he is well above 1 and never shrinks below what it is at 1, and keep the Fenring's height reference there.

The weapon stance descriptions have a similar gap. The "Weapon stances" text presents the one-handed grip on two-handed weapons as part of the feature itself. In practice that grip also depends on a separate setting called "Two handed weapons in one hand". So I will state in that sentence that the one-hand grip comes with that setting. I will also add it to the "Needs" clause of "One hand grip damage", because the multiplier means nothing without it. "Two hand grip damage" only needs "Weapon stances", so its text stays as it is.

I could make the code match the old text instead, letting Ulfarr's reach shrink or letting stances alone unlock the one-hand grip. That would change gameplay balance on existing servers, though, and the clamp at 1 probably exists so a small Ulfarr can still reach players. Correcting the text is the least surprising fix. It also matches the rest of this batch, where descriptions are being tightened to fit behaviour. The default values and ranges stay untouched, and only description strings change, so saved configs keep their values.

The exact spelling of "Two handed weapons in one hand" matters because admins will search the config for it. I need to check that it matches the real key name character for character. A test should read back these bound descriptions, and confirm that every setting named in a "Needs" clause exists as a config key. That check would catch this kind of drift in future.